Rows that carry colour settings with exactly four comma-separated parts break the status display. The code reads a fifth part for the status text, so these rows fail. Such rows should keep their parsed colours and fall back to the default status text instead of failing.

The current code splits a settings line into `parts`. It converts `parts[1]` and `parts[2]` into background and foreground brushes with `BrushConverter`. Then it picks the status text with `parts.Length >= 4 ? parts[4].Trim() : ...`. That check is off by one. When there are exactly four parts, index 4 is out of range and an IndexOutOfRangeException is thrown. The surrounding catch swallows it, but only after the brushes have been assigned. So the line is treated as invalid, whatever follows the assignment inside the try never runs, and the fallback status text is never reached.

The fix is to make the guard match the index, so `parts.Length >= 5`. Rewriting the parse to be more defensive would be a larger change than this needs. The same pattern appears twice in this file, for `firstStatusText`, and twice in another file, for `statusText`. All four need the same change.

A test should pass a four-part line and check three things: the colours are applied, no exception is raised, and the status text stays at its prior value. A five-part line should still use `parts[4]`.